The length-limited text box misbehaves in the GSM (SIM) code page. When a byte limit is set and the user types past it, the text is cut at the wrong place, because a byte count is treated as a character count. A character outside the GSM tables makes the displayed byte count go negative. Typing can also cause the text to be rewritten while it is still being checked. After backspacing, a later rollback may restore stale text. The box should keep the longest input that fits the byte limit, show a non-negative count, and roll back correctly.

Today `OnTextChanged` computes the byte size of the current text and assigns it to `GetByteNow`. That is a dependency property, and its change callback `GetByteNowPropertyChagned` calls `ReviseText`. So every count update inside `OnTextChanged` rewrites the text in the middle of the same handler, before the over-limit check and the rollback logic have run. The backspace branch returns early without updating `oldText`. Any later rollback to `oldText` therefore probably restores text from before the deletion.

For the GSM code page there are two more faults. `WmGetSimCodeSizeN` returns -1 when the text contains a character outside the GSM tables, and that -1 goes straight into `GetByteNow`. In `ReviseText`, `WmConvertPCode2GSM` runs on the unfiltered `text` and returns a byte count in `byteSize`. The code after that uses `byteSize` as the number of characters to keep, so escaped GSM characters that take two bytes make the cut land in the wrong place.

My fix has three parts. First, I add a private `_updatingByteCount` flag. It is set around the work in `OnTextChanged` and cleared in a `finally` block, and the property callback returns early while it is set. I keep the callback itself, because an outside binding that changes `GetByteNow` should still revise the text. Second, in the backspace branch I record `oldText = base.Text` before returning. Third, I clamp the GSM size with `Math.Max(0, …)`. In `ReviseText` I drop the converter call. Instead I start from `ChirArr.Length`, the filtered characters, and step the count down until `WmGetSimCodeSizeN(ChirArr, byteSize)` is at most `maxBytes`. The result is a real character count for the longest prefix that fits. The loop is linear in the overshoot, which is fine for short messages. If a prefix contains an unsupported character, the helper probably returns -1, which counts as fitting. That matches the clamped count, but it still needs a look.

Tests should cover these cases. Typing a double-byte GSM character at the limit should truncate at a character boundary with no more than `maxBytes` bytes. A non-GSM character should give a count of 0, not -1. Setting `GetByteNow` from outside should still revise the text. Backspacing and then exceeding the limit should roll back to the post-deletion text.